This form still filters appointments by a "Realized" status, while the rest of the app has settled on one shared set of appointment statuses (New, Confirmed, Completed, Missed, Cancelled, Banned). Forms that use their own status names break the build and may disagree about which visits count as done. The date-range report, the ambulatory-sheet lookup and the first-visit date should all treat completed visits as finished.

Right now this file asks for Realized in three places. The date-range search adds a Status constraint, cast to int, next to the AssignmentDate bounds. GetAppointmentsForAmbSheet filters by AmbSheetId plus the same status. The in-memory query that works out firstAppointmentDate keeps health-insurance manipulations whose appointment is Realized, then orders by Date, Hour and Minute. The shared display and colour helpers in BusinessObjects handle New, Confirmed, Completed, Missed and Banned, and the other forms are moving from Executed, Belongs and Finished to Completed. So Realized is left over from an older naming, and Completed is the status that means "the visit took place".

I could add Realized back to the enum as an alias with the same value. That would keep a duplicate name for one status, so I'm using Completed in all three places instead. Two of the filters send the status to the store as an integer, so rows saved with the old numeric value for "done" have to map onto Completed. I still need to check the stored data and the enum values before I trust the report totals. A test should confirm three things: the ambulatory-sheet lookup returns only Completed visits, the date-range search leaves out Missed and Cancelled visits, and firstAppointmentDate is the earliest Completed health-insurance visit by date, hour and minute.